The CLI help code has misnamed identifiers. The connection-help method registering help entry 76 is called AddUpdateClearDevice, though its siblings are Add*SharedDevice. Other help code has similar typos in names. Rename them to read correctly so the code is easier to navigate and maintain.

In this help-registration class, the category setup calls a series of Add* methods: AddDeleteConnection, AddGetSharedDevice, AddSetSharedDevice, and then AddUpdateClearDevice, which adds entry 76 to dctHelp. Next to its siblings, the last name is clearly meant to follow the get/set/clear shared-device pattern. I rename it to AddClearSharedDevice and update the one call in the setup list. The method is private, so only call sites inside this class can be affected. The compiler will catch any I miss. The help text and entry number stay as they are, so users see no change.

This is part of a wider spelling cleanup in the same sweep. DumpInfoAlternameNames, GetFromatEntry, the local expresion, and ReturnCodes.ParasmeterIdentifierNotFound all get corrected. The enum rename touches every returns list that uses it, so a clean build is the real check. Output tests are not needed beyond confirming entry 76 still renders the same.